Several image helpers put pixels in the wrong place or give them the wrong colours. Loading a saved ARGB image from a stream can leave part of it empty. Copying a region of an RGB image always lands it in the top-left corner instead of at the requested target position. Pasting a piece that hangs off the top or left edge of a layer shows the wrong part of the piece. Reading or writing pixels on a locked 24-bit bitmap swaps red and blue. All of these should land the correct pixels where they are asked.

The ARGB image constructor reads the width and height, allocates `_pixels`, and then makes one `stream.Read` call. It assumes that call fills the whole buffer. `Read` may return fewer bytes, for example on network or compressed streams, and the rest of the image is then left zeroed. I will loop until the buffer is full or `Read` returns zero, each time passing the current offset and the remaining length. Stopping on zero matters, because a truncated stream must not make the loop spin forever.

In `CopyFrom`, each row is copied to `i * this._stride`, so `targetX` and `targetY` are ignored. The destination offset has to be `(i + targetY) * stride + targetX * 3`, using the same form as the source offset. In the layer's `Paste`, `ClipToImage` shrinks the rectangle, but `sourceX` and `sourceY` are passed through unchanged. When the clip cuts the top or left, the source has to move by the same amount. That amount is the clipped left minus the unclipped local position `x - _origin.X`, and the same holds for y. Clipping only the right or bottom leaves that difference at zero, which is correct. On the locked 24-bit bitmap, GDI+ stores each pixel as blue, green, red, so byte 0 is blue and byte 2 is red. Both `GetColor` and `SetColor` need that order. The crop code's `LockBits` only reads, so it should probably lock read-only so the source bitmap is never written back. That still needs a look.

Tests should cover these cases. A 2×2 region copied to (1,2) must appear there and leave (0,0) untouched. A piece pasted at (-2,-2) relative to a stamp must show its pixel at (2,2) at the stamp's corner. A colour must round-trip through a 24-bit bitmap unchanged. Cropping must leave the source bitmap's alpha alone.